When the game works out which hexes a character can walk to, the hex right next to the character is never offered. This holds in all six directions. With a walk of 4 per round, only the hexes 2, 3 and 4 steps away show up along each line. So a character cannot make a one-step move, and a target one step away cannot be reached.

Movement should start at the adjacent hex: every hex from 1 up to the walk limit should be a candidate. Lava and enemies should keep the rules they already follow.

The reachable-cell calculation walks out from the character in six straight lines: north, north-west, north-east, south, south-west and south-east. Each line is a loop of walkPerRound passes. On each pass the code looks at the point one step further in that direction. If the grid contains that point, it reads isLava from the cell's WalkableNodeCell. It then checks HasEnemyInPointAndSpawned. A plain cell is added. Lava is not added, but the walk goes on past it. An enemy ends the line without its own cell being added. If the point is outside the grid, the else branch moves the point on without adding anything, and an enemy check there can still end the line.

The fault is that every one of the six conditions also requires i > 0. On the first pass that test is false, so the first pass always drops into the else branch, even when the grid contains the adjacent cell. The point moves one step and nothing is added, so the adjacent cell is lost in every direction. The Spanish comment says the guard should skip "the point where it is", meaning the character's own hex. But the first point tested is already pointCharacter plus the direction, one step away, so the guard removes the wrong cell.

The fix is to drop the i > 0 term from all six conditions, so the first pass goes through the same lava and enemy logic as every later pass. I can think of two other approaches. One is to special-case i == 0 inside the else branch and add the cell there, but that would copy the lava and enemy handling into a seventh place per direction. The other is to raise the loop count by one, but that would only stretch the far end of the reach and still skip the adjacent hex. Removing the guard is the smallest change and keeps the six loops alike. The else branch then only handles points outside the grid, so its comment in the north region needs rewording. The worked examples in the north comments also need updating: with four passes and lava three steps away, the added cells become those 1, 2 and 4 steps away. With an enemy three steps away, they become those 1 and 2 steps away.

Edge cases at the first step. An adjacent enemy was already ending the line through the else branch, and it still ends the line, now through the enemy path inside the if, so that outcome does not change. An adjacent lava cell was stepped over before and is still not added, while the walk continues. What changes is a plain adjacent cell, which now becomes reachable. The far limit does not move: the fourth step was already reachable and still is. The only reach gained is the first step. I should also confirm that pointCharacter goes back to the character's position before each region. If it did not, each new line would start from the end of the last one. That part of the loop needs a look.

The if conditions inside the loops are the only code changes, and the same fix goes into all six regions. Missing one would leave a single direction still skipping its neighbour, which would be easy to overlook in play. The comments inside the north region are the only text that describes the old skip, so they have to be corrected.

For tests, the board test theory gains a case with inputs 2, 1, 0 that expects "hit". That pins down that a target at distance 1 is now reachable. The existing cases, such as 2, 3, 0 for "hit", stay as they are to show that the farther reach has not shifted. Ideally there would also be checks for an adjacent enemy blocking its line and an adjacent lava cell not being added while the cell beyond it still is.